On the Restore Options properties page for the RESTORE object, saving with OK after changing the log option or ticking the restore box must not disturb the delay setting. When the page is reopened, the delay must still show the value it had before the save.

The existing test opens Restore Options for the RESTORE object with id 30. It checks that "Log a summary only" is selected in XdlLogOptions and that the tape drive device text appears. It then posts back XbtOK with a new log option and XcbRestore set to on, reopens the page, and checks the new log option and the checkbox. It never looks at XdlDelay, so a save that quietly resets or drops the delay would pass unnoticed. I suspect that happens now, probably because the save path or the dropdown's selection handling mishandles a field the user did not touch. The real fix lives in the page code, which I still need to check.

The fix should keep untouched fields as they are, not just set the delay back to a default. The test should check that XdlDelay shows "12" before the save, so the starting value is known. It should check again after reopening, while the postback deliberately leaves XdlDelay out of the changed values.